AssistantScreen still takes its game object under an unclear type named `c`, while the other screens and the bar window base now expect `Game`, so it no longer builds against them. It should accept `Game`, and its return-to-stadium behaviour should stay callable under the shared bar-window contract.

Right now the AssistantScreen constructor takes `c p_game` and hands it to the UIEADBarWindow base. That base now takes `Game`, as do GoldCupScreen, LineupScreen, StadiumScreen and the others, so I retype the parameter to `Game`. parseFile has to stay ahead of _setupLocal and _addListener, and the retyping leaves that order alone. The screen also overrides toLanding as protected. UIWindowWithBar now declares toLanding as public virtual and calls it from runCallbacks when no return or close callbacks were added. C# requires an override to keep the base member's access, so the protected override will not compile. I make it public instead of changing the base.

Once toLanding is public, any caller goes through the existing gate. While m_isSlideCard or m_isNeedSearch is set, the screen should still stop the user from leaving mid-reveal and not dispose itself. Any other subclass that overrides toLanding probably needs the same access change, which still needs a look. A test should build AssistantScreen with a Game and check that toLanding during a pending reveal does not leave the screen.